The partial class files that make up FrmMain in the CMUC.Form.Main namespace have collected long lists of using directives that nothing in them references any more. Some are even repeated, such as CMUC.Class.Common.CalendarService listed twice in one file. The clutter makes the real dependencies of the main form hard to read and drags in namespaces tied to features the form no longer touches directly. It also produces IDE and analyzer noise. The cleanup should leave only the imports each file actually needs, with no change in behavior and the project still building cleanly.

This file of the main form, like its sibling partial class files, opens with a large block of using directives. It covers call, chat, recorder, DB access history, auto-update, popup, whiteboard, media service, calendar service, real-time log view and globalization namespaces, and imports CMUC.Class.Common.CalendarService twice. Most of these probably date from code that has since moved out of FrmMain or been deleted, and nobody pruned the imports. A duplicate using in the same file is at best a compiler warning, and the unused ones just add noise and hide what the file really depends on.

I want to keep only what the file's body still resolves against. Here that means CMUCPresence, CMUC.DefineClass, CMUC.DefineClass.Userinfo, CMUC.Form.Common, CMUC.Form.IStart, CMUC.Form.Conference, dorroTra, CMUC.Class.Common, the Google Calendar namespaces, System.Web, DevExpress.XtraNavBar.ViewInfo and CMUC.Controls.Extensions. I'm doing this file by file, with the IDE's unused-using analysis plus a build, rather than switching to global usings or a blanket analyzer setting. A focused, mechanical cleanup is easy to review and changes no semantics. The same sweep goes through the other FrmMain partials too. In one of those, an unused field, m_selectedUser, also goes away.

The main risk is a namespace that is used only through extension methods or attributes, such as CMUC.Controls.Extensions. The IDE can misjudge these, or removing one can silently change which overload gets picked. A second risk is a removed namespace still supplying a type name. Since all FrmMain partials compile together, I'll rebuild the whole project, not just check each file. There is no behavior to test. The check is a clean build with no new warnings or errors, plus a quick smoke run of the main form to confirm it still opens.